The guild offering altar, reached from the guild HQ build menu, does not work today. The server sends the day's pray info, but the client throws it away. The window cannot show the score, how many offerings have been made, or how many are allowed each day. It also cannot tell when the daily limit has been hit, so players are never stopped with a tip. The altar should show the real daily count against the configured maximum, and the guild-exp progress. Once the day's offerings are used up, it should refuse further ones with the "No offerings left today." tip.

Right now `TradeManager.SetPrayInfo` has an empty body, so each `MSGS2C_FAMILY_PRAYINFO` from the server is dropped. `GetPrayMaxCount` returns 0. That gives the sacrifice window nothing real to show, and any check that compares a count against the maximum is meaningless. I'll fill `myTradePayInfo` from the message: `prayscore` goes into `scole`, `goldcount` into `nomalCount`, `gemcount` into `highCount`. I'll also call `SetMaxPrayScole` and work out the level with `GetPrayLevel`. That call can return null at low scores, so `scoleLevell` and `buffAdd` should fall back to 0 rather than throw. The max count should come from config via `tradeConfig.pray.MaxBuyNum`, not a hard-coded number, so it follows the data tables. `HavePrayBunNum` and the window's label code probably need a look to make sure they read these fields, and the fake server probably needs to answer buys with updated pray info.

For the test, I'll add a case to `GuildHallTests` on the seeded guild, since the altar is opened from HQ build slot 4. It makes three offerings with Item_Drink1, which should equal the day's cap in the seeded config. It then dumps the altar and expects "Offerings today: 3/3" and an exp label of "3/100". A fourth offering must show "No offerings left today.", and the run must log no EXCEPTION. The class summary should mention offerings as well.